Throughout the support, adapting and editor-model code, members such as Name, Id, Notes, Category, Label, FieldDataType and GetValue are read through explicit casts to IField (or IListManager), even where the declared type already exposes them. The casts add noise, hide real type intent and make the code harder to read and maintain. The wanted outcome is the same behaviour without the redundant casts.

In this wrapper, GetValue, Id, Notes, Name and Category all cast Polyline3DField to IField, and StorageUnitIndex and WorkingUnitIndex cast it to IUnitizedField, before touching the member. Other classes do the same with m_AssociatedModelingField, IEditField locals and result fields, and one reads Count through a cast to IListManager. These casts look like leftovers from when the interfaces did not inherit from one another. If the declared interfaces now inherit IField and IUnitizedField, probably through the polyline field type's own chain, then the plain member access resolves to the same member and the casts do nothing. The edge case to watch is explicit interface implementation or member hiding. If any type declares its own Name, Notes or GetValue that shadows the IField one, dropping the cast changes which member is bound. I still need to check the interface declarations for `new` members before removing each cast. The compiler pins most of this down. Any existing tests for GetValue unit indices, Notes round-tripping and Category should pass unchanged.